In the Track waypoint setup, the variable holding the waypoint's position is named localTransform. That name suggests a Transform and a local-space value, so readers misread what the height adjustment does. It should have a name that says it is a position.

Inside the yChange branch, the code copies waypoint.transform.position into a variable called localTransform. It overwrites y with 0.3571 * yChange - 4.5142, assigns the result to waypoint.transform.localPosition, and stores it in originalPosition. The value is a Vector3, not a Transform. It is also read from the world position, so "local" misdescribes where it comes from. I'll rename it to waypointPosition, which says what it holds without claiming a space.

This is a pure rename inside one block, so behaviour stays the same and nothing else in the file needs to change. I'm deliberately not touching the mix of reading position and writing localPosition. That mix still needs a separate look to decide whether it is right, and changing it would alter where the waypoint lands. No new test is needed. Existing behaviour for a given yChange, such as the waypoint y near -3.98 at 1.5, should be unchanged.